In this declaration's business class, the bangke buttons, cell-change and cell-edit handlers, the per-sheet validation and the sheet data binding appear not to fire. Their methods carry descriptive names such as OpenBangKe01Part1, UpdateColumnNLockState and BindSheetFlags. The form host probably finds these handlers only by fixed conventional names (ButtonClick_N, CellChange_N, CellEditchange_N, Validate_N, AutoBindData_N), so it cannot see them. Users then get no popups, no locking, no validation marks and no pre-filled cells. The handlers need to be reachable again under the names the host expects, with no change to what they do.

This class holds the event logic for a three-sheet declaration. There are two button handlers that open bangke forms, one cell-change handler that updates lock state, and one cell-edit handler. There are three sheet validators, called in turn from an aggregate method. The comment in that method says all three sheets are always checked and that it returns true whenever nothing throws. There are also two binders, one for sheet 01 flags and one for sheet 03 address cells. Each method's body catches and logs its own errors. None of that logic is wrong, but each method has a name of its own.

Several sibling business classes appear to be getting the same treatment. Methods there that used to be called HandleStatementOneButtonClick or BindDecreeTitle are moving to ButtonClick_1 or AutoBindData_3. That pattern strongly suggests the spread host finds handlers by name, probably through reflection, using a prefix and a numeric suffix. A descriptive name therefore counts as a missing handler. The call fails quietly, and the feature simply stops working. I still need to check the dispatcher to confirm the exact name format it builds, including case. For example, CellEditchange keeps a lowercase "c" in "change", and I must copy that exactly.

I could instead give the host an explicit map from events to methods, or add thin wrappers that forward to the descriptive methods. That would be a framework change across every declaration, or it would double the surface in each class, while the sibling classes are already moving to the convention. The least risky route is to rename in place. The signatures stay exactly as they are, because the host probably passes arguments by position based on the event kind: FpSpread with int row and column for buttons, long row and column for cell events, a levelWarning dictionary for validation, and a SheetView with header info for binding.

The suffixes need care. The bind regions label sheets from 01, but the suffix looks zero-based. So the sheet 01 flags binder becomes AutoBindData_0 and the sheet 03 address binder becomes AutoBindData_2. There is deliberately no AutoBindData_1 here, because sheet 02 has no binder. The same applies to validation: the business-type flags, business detail rows and income detail rows become Validate_0, Validate_1 and Validate_2, matching sheets 01 to 03. The cell-edit handler is CellEditchange_0 and the lock-state handler is CellChange_2. I should confirm those indices against the sheets each body actually touches. The button suffixes 1 and 2 follow the two bangke parts, and they probably index the button rather than the sheet, which I also need to verify in the dispatcher.

Besides the method declarations, the three calls inside the aggregate validation method have to follow the rename, or the class won't compile. I also need to search for any direct callers of the old names elsewhere in the project, since a rename breaks them. The comment on the aggregate method stays accurate, because its behaviour does not change.

A test should check, by reflection, that the class exposes public methods with exactly these names and the expected parameter types, so the host's lookup resolves. It should also fire each event in a loaded form and check the effect. The correct bangke popup should open for each button. Lock state should update after an edit on the third sheet. Cells should be marked and tabs coloured on every sheet, while the aggregate still returns true. Flags should be pre-filled on sheet 01 and address cells on sheet 03.